After the import step bakes the current scale into the model and its colliders, the scale slider still shows the old scale. Any further adjustment then applies on top of a scale that is already baked in. The slider should go back to its default after baking, and the 3D view's zoom should stay as it is.

Separately, the mass text box's caret and selection handling misbehaves when the text is shorter than the " lbs" suffix. It should cope with such short text.

The code applies CurrentScale to every collider and rebuilds attributes.Colliders, and by the comment the scale is also folded into the model. sldScale keeps its value afterwards, so the slider no longer matches the baked state. I want to set sldScale.Value to 0, which I take to be its default. Changing the slider probably fires a handler that also changes parent.display3D.zoom, and I don't want the user's view to jump. So I read the zoom first, reset the slider, then write the zoom back. That is simpler than suppressing the handler with a flag. I still need to check that the handler doesn't do other work the reset shouldn't trigger, and that 0 really maps to unit scale.

In the mass selection logic, len is txtMass.Text.Length minus 4, so that the caret can't go into " lbs". If the text is shorter than four characters, len goes negative and the caret is clamped to an invalid position. Wrapping it in Math.Max(0, …) keeps it at the start. A test should cover text shorter than four characters, and a slider reset that keeps the same zoom.